The injected Font Awesome icon provider in `TeilnehmerModul` is named `fontAwaesome`, which is a misspelling. The same typo shows up in other components, and one component pulls in the same provider through an unexplained alias. The result is that one service goes by several names across the Blazor class library, which makes the code harder to search and read. The goal is a single spelling, `fontawesome`, used wherever the icon classes are injected and used. Rendered icons, titles, visibility and counts of the module content sections must not change.

`TeilnehmerModul` injects `FontAwesomeIconClasses` through a property called `fontAwaesome`. While it builds `contentTemplateItems`, it reads icon CSS classes from that property for every section entry: Allgemeines, Studienhefte, Podcasts, Online-Vorlesungen, Webbased-Training, Webcast, Veranstaltungen, Arbeitsunterlagen, Prüfungsleistungen, Dozierende, the hidden Praxisberichte/Modulevaluation/Abschlussprüfung placeholders, and Abmelden. The only problem is the name. "Awaesome" is a typo, and another component already uses `fontawesome` for the same injected type, so a search for the identifier turns up only part of the usages.

I plan to rename the property to `fontawesome` and update every reference in the list initializer. This matches the name already used elsewhere, and it is all lowercase, so it doesn't look like a type name. I'll keep the rename narrow: I won't reorder the items or tidy the odd `&` in the Allgemeines visibility expression, and I won't touch the duplicated Praxisberichte entries with Ids 10 and 12. Those could be raised separately. Folding them into a rename would make review harder and could change behaviour.

The property stays `[Inject]` with the `default!` initializer, so DI resolves it by type the same way as before. Blazor injects by type, not by property name, so the rename can't affect how the service is resolved. Since the property isn't public, no external code should bind to it by name. Still, reflection or string-based lookups across the project probably deserve a quick search to be safe.

The same cleanup is needed in the other places. The modul tab-strip component has a private `fontAwaesome` property that feeds `TabHeader` for Lehreinheiten, Online-Vorlesungen, Webbased-Training, Webcasts and Arbeitsunterlagen, so it gets the same rename. The SeminarEinheit rating component injects the type through a `Pdfc` using-alias. The file already imports the constants namespace, so I can drop the alias and inject `FontAwesomeIconClasses` directly. While I'm in there I'll fix the "Webbasted" region label in `TeilnehmerModulContent`. In the Aktionen component, names like `x`, `startbo`, and a local `Extensions` that shadows the concept of a collection should become descriptive. This is pure readability work with no logic change.

I also need to check the markup. Any `.razor` files that reference `fontAwaesome` in templates would break the build after the rename, so I'll grep the whole solution, including razor markup, for the old spelling and make sure nothing is left. The compiler will catch any missed C# reference, but it's cheaper to find them first.

For tests, no behaviour changes, so the useful check is that the component output stays the same. A bUnit test rendering `TeilnehmerModul` with a stub `TeilnehmerModulItem` should confirm that each visible `ContentTemplateItem` gets the expected icon class from the registered `FontAwesomeIconClasses`. It should also confirm that visibility still follows the existing rules: Abmelden only for `ModulTypId == 2` with a future start date, and the placeholder sections always hidden. A similar render of the tab strip should check that the header icons are unchanged. Together with a clean build, that covers the rename.